The hourly mission report outputs get the wrong titles. Interpolating the mission value directly into the output name puts the whole pair's text representation into the title, instead of a readable mission name. Single-culture titles should use the Persian mission name, and bilingual titles should put the Persian name in the fa part and the English name in the en part.

In this block each hourly mission output gets its name through util.InsertOutput. When GlobalData.Cultures has length 1, the name is GlobalData.Mission followed by faWorkName and item.Item1. Otherwise the name is an rs/fa/en markup string, and GlobalData.Mission appears unchanged in both halves. Mission is probably a tuple now, holding the Persian name and the English name, much like item with its Item1 and Item2. Dropping it straight into an interpolated string prints the tuple's own formatting instead of a single name. Even if it were a plain string, the en half would still show the Persian word.

The fix is to use Mission.Item1 where the fa name belongs, which covers the single-culture case and the fa half, and Mission.Item2 in the en half. That matches how faWorkName/enWorkName and item.Item1/item.Item2 are already paired. The InsertReportOutput calls after it are left as they are, since they use only outputID and absOutputID. Other places that interpolate GlobalData.Mission probably have the same problem and still need checking. A test should confirm that both output names have no parentheses or comma from the tuple, and that the en segment holds the English mission name.